The present-weather decoder reports skipped text with the old "unexpected character" error codes, while the other decoders now report format errors. It also stores the wrong regex capture as a phenomenon's full group. Errors should be consistent across decoders, and each weather entry should carry its actual group text.

Before checking for skipped text, the decoder picks an error code. The default is UnexpectedCharInPresentWeather. It becomes UnexpectedCharAfterVisibility when a minimum visibility was decoded, and UnexpectedCharAfterVisualRange when any runway visual range exists. The later check wins. The other decoders now use format codes: VisibilityInvalidFormat in the visibility decoder, PresentWeatherInvalidFormat in the other present-weather path, and MetarTrendIncorrectFormat for trends. I'll map the three choices here to PresentWeatherInvalidFormat, VisibilityInvalidFormat and RunWayVisibilityIncorrectFormat and keep the same precedence. Keeping that order matters because skipped text after RVR groups should still blame RVR even when visibility was also decoded.

When building each WeatherPhenomenon, FullGroup currently reads found[4]. That capture is probably an inner part of the match rather than the whole weather group, and index 3 probably holds the whole group, so I'll switch FullGroup to found[3]. NSW still gets no intensity, descriptor or phenomena.

Tests should cover three things. With skipped text and an RVR present, the reported code is RunWayVisibilityIncorrectFormat. With only a minimum visibility, it is VisibilityInvalidFormat. Each decoded phenomenon's FullGroup, including NSW, should equal the exact weather token from the report.